The talent panel setup in IniTalen carries redundant `as` casts. The configs fetched from ConfigManager's generic GetConfigFromDic are re-cast to the very type they were requested as. This is clutter that hides intent. Readers may wrongly assume the lookup returns a base type. The casts should go, and behaviour must stay the same.

In IniTalen I fetch a MagicDragonTalentBaseConfig by mBaseConfig.talentID. I then fetch each MagicDragonTalentEffectConfig listed in talenEffectIDs. Both calls use GetConfigFromDic with the type as its generic argument, and both results are cast again with `as` to that same type. The inner loop already uses `eff` untyped via `var`. That points to the generic method probably returning the requested type itself, which would make the casts no-ops. Before dropping them I want to confirm that signature in ConfigManager. If it returned a base type, removing the casts would break compilation or overload resolution for InitEffectItem.

I won't add null checks or change lookup logic here. base1.name and talenEffectIDs are still used directly, as before. If the lookup yields null, behaviour is unchanged either way. Nothing else has to change. A compile plus a quick check that the title and effect items still populate for a known talentID is enough.